When the application runs on Mono, switching between MDI child windows does not update what the app treats as the active assay or project window. Mono raises no Enter event on an MDI child that becomes active, and when a child closes, the child that becomes active in its place gets no notification at all. Menus, views and other state tied to the active window therefore go stale. Whichever AssayWindow or ProjectWindow is actually active should always be the one the app acts on, the same as under .NET.

Today SingletonEventManager registers each window by type. AssayWindow and ProjectWindow each hook Enter to OnAssayWindowActivated or OnProjectWindowActivated, plus Closed for cleanup. For MainWindow it only stores mainWindowInstance and registers controls. All activation tracking depends on Enter. On Mono, Enter does not fire when an MDI child is activated. When a child closes, the child that takes its place gets nothing, so the manager keeps pointing at the wrong window.

I don't want to rewrite the activation handlers. I'll feed them from extra sources. MainWindow's MdiChildActivate fires on the parent whenever the active child changes, so I hook it at registration. MdiChildActivate may fire before the closing child is fully gone, and ActiveMdiChild may still report the closing window. To cover that, I also hook each child's Disposed. By the time it fires, ActiveMdiChild should be the replacement. A single handler reads mainWindowInstance.ActiveMdiChild and sends it to the existing Enter handler for its type, so the logic stays in one place. If mainWindowInstance is still null, or the active child is neither type or is null (no children left), it does nothing.

Under .NET, Enter and MdiChildActivate both fire, so the activation handlers run more than once. I need to check that they tolerate repeats, since they probably just set the current window. They also throw on wrong input, so the sender I pass must be the child itself. A test should switch between two children and close one, then check that the active assay or project matches ActiveMdiChild each time.